When a request arrives with the re-login code (cefparams 30992), the callback runs before the fresh login token has been stored, so it can still use the old token. The callback should run only after re-login completes. A failed login must not break the request.

Right now the code hands an async lambda to Task.Factory.StartNew wrapped in new Action. That makes it an async void delegate, so the task StartNew returns completes as soon as the lambda reaches its first await. Awaiting that task does not wait for AuthCenter.AuthAsync to finish. callback.ExecuteAsync can therefore start before NewProtocol.CurrentToken is replaced. Any exception from AuthAsync also escapes unobserved from an async void, which can tear down the process. Task.Run has an overload that takes a Func<Task> and unwraps it, so awaiting it really waits for the login and the token assignment.

Once the login is truly awaited, its exceptions surface at this await. I catch them so that a failed login still lets the callback run with the existing token, matching the old flow where a failure never reached the callback. A test should pin down two things: with a slow AuthAsync, CurrentToken is already updated when the callback runs, and with a throwing AuthAsync, the callback still executes.